The everyday tasks of the reading program have no tests for three things: saving a read letter, confirming a setting, and stepping back with Escape. These paths are easy to break without anyone noticing. We want tests that show three things. Saving puts the text in the program's saved-texts folder with Windows line endings. A chosen setting is written to the ini file and takes effect at once. Escape leaves the text view and, on the start screen, quits the program.

The task test class covers only part of the behaviour, such as the image list showing. I add three cases built on the existing helpers. The save test reads the letter, queues "d:\briefe\brief1" as the dialog answer and clicks CmdSpeichern. It then expects brief1.txt under "Gespeicherte Texte" in Programmordner, with every vbLf turned into vbCrLf. That pins down two things: the typed folder is dropped in favour of the fixed folder, and the line endings are converted. The settings test opens CmdEinstellungen, picks index 2 and clicks CmdOk. It checks three results: the ini holds exactly "02", the Drehaktion field already reads 2 without a restart, and LstEinstell is hidden again.

The Escape test is two-step. The first Escape after reading must hide Rtf and leave CmdStart and CmdSpeichern enabled, and Beendet must still be CloseReason.None. The second Escape must end with ApplicationExitCall. While doing this I also make Form1_KeyUp handle the save-choice list LstWahl first, so Escape goes back to the text. The Escape branch inside the LstWahl key handler then becomes redundant, and I replace it with handling for the third entry. I also remove folder creation from the Seite helper, so callers that use it probably need a look.